In MemberManager, a parameter is misspelled as "prdfix", and a local variable is named "Random" in PascalCase, which shadows the type name and reads like a static call. Fix these names so the member-number helpers read clearly. Behaviour must stay exactly as it is.

CreateNo19 takes its one-letter prefix through a parameter spelled prdfix. It joins that prefix to a 14-digit timestamp and five random digits. GetRandomNum stores System.Random.Shared in a local called Random. Every later Random.Next call therefore looks like a static call on the type, when it is really the local variable. That is confusing, and it forces the fully qualified System.Random.Shared on the right-hand side. I'll rename the parameter to prefix and the local to random, which lets the assignment become plain Random.Shared. Nothing else changes: it is still the same shared generator, the same Next(0, 10) per digit and the same string concatenation.

The parameter belongs to a private static method, so only callers inside MemberManager pass it and nothing outside the class breaks. The same kind of cleanup (listAgv, exe, origilUrl) probably belongs in the neighbouring services as well. No new test is needed. Existing checks should still confirm that the result is the prefix, followed by 14 time digits, followed by 5 digits.